The PDFViewer control shows nothing for its Url and PopupWindowName. Values the designer sets for these two properties never reach the control at runtime. Both properties should bind to the values set in the designer, so the PDF document actually loads.

The DataTemplate string in this file builds the PDFViewer and binds Url and PopupWindowName through the Properties indexer. It uses keys of the form "Ixvorix.Extension:PDFViewer/Url". The namespace and the assembly reference in the same string both use Ixvorix.LightSwitch.Extension, so the "Ixvorix.Extension" prefix is probably not the module name the properties are registered under. The indexer lookup then finds nothing, and both bindings quietly stay null. I'll change both keys to the "Ixvorix.LightSwitch.Extension:PDFViewer/..." form and leave the rest of the template alone.

I'm fixing the keys rather than renaming the module, because other controls in the extension probably depend on the current module id. I still need to check the control's metadata and confirm that the module id and property names match exactly, including case.

A useful test places the control in a screen, sets both properties in the designer, and checks that PDFViewer receives both values. It should also check that the values pass on to the inner IxvorixWebBrowser.